The GetHashCode overrides across the FrostySdk.Ebx types keep their running FNV-style value in a local named `num`. That name says nothing about what the value is. It should read as the hash being built, so these methods are easier to read and review. The values they return must not change.

Each of these GetHashCode overrides seeds an int with -2128831035. For every field it multiplies by 16777619 and XORs in that field's hash. The local is called `num`, which is meaningless, so I want to rename it to `hash` everywhere. In this file the fields go in declaration order: MinTimeInOpenCover, MinTimeInProtectedCover, MaxDistanceToEnemyToEnableCover, MaxDistanceToVisibleEnemyToEnableCover, MaxTimeSinceVisibleEnemySeen. The comment says stored or cached hashes depend on that order, so I keep the order, the constants and the operators exactly as they are.

I am tempted to tidy the other files too, but I won't. Some use `unchecked`, one widens to long before casting back, and some use different parentheses. Changing any of those could alter results or overflow behaviour, so the rename is the only edit. Other files need the same rename. A test should pin a known instance's hash value before and after, to show it is unchanged.